Some of the runtime's database helper code still uses bare numeric literals where named values exist. It sets transfer-info flags to 1 and 2 and raises an argument error with generic code 1. In `ProcLine`, a local holding a whole stack trace is named `stackFrame`. Readers have to guess what the numbers mean. The goal is code whose intent is clear, with no change in behaviour.

In the transfer-setup path, the code ORs `oInfo.uiFlags` with `(uint)(1)` when the RDDs match. It then ORs with `(uint)(2)` when `DBI_CANPUTREC` reports true. These are the match and put-record bits of the transfer info. Because they are literals, nobody can tell that from the code, and they could silently drift from the definitions. I want to use `DBTRANSINFO.DBTF_MATCH` and `DBTRANSINFO.DBTF_PUTREC`, cast to uint as before. I need to confirm those members exist and equal 1 and 2, so the resulting flag values stay identical. In the same spirit, the error path sets `oErrInfo.GenCode = 1`. That should be `EG_ARG`, and I need to check that it is reachable here and has the value 1. Every other field of the error info stays as it is.

`ProcLine` builds a `StackTrace` but stores it in a variable called `stackFrame`, which is misleading next to `GetFrame`. I'll rename it to `stackTrace`. The bounds check `activation + 1 < FrameCount` and the returned line number stay the same. Since all of this is meant to be behaviour-neutral, no new tests are needed. Existing tests around transfer flags, the argument-error GenCode, and `ProcLine` should still pass.